Several inventory item classes carry comments that just repeat the assignment next to them, or that make claims about other fields and code paths that nothing checks. They drift and mislead readers. Strip that noise so the item definitions read cleanly, with no change in behaviour.

In the steel bowl water item's setup, the comment above HungerHealAmount repeats the value 20 that the line already states. If the number changes, the comment goes stale. The note beside ItemMaxHealth compares it with CurrentHealth, a field set elsewhere, so the comment can fall out of step with the code without anyone noticing. Near the end, a comment says every earlier branch assigns ItemAfterCooked before its ItemAmount is set. No code enforces that. Whether it holds depends on how the branches are written now, and it may not hold after someone edits them. I would rather that guarantee live in the code or be checked by reading the branches, not rest on a comment.

I am deleting these comments, not rewording them, because the code already says what they say or nothing checks it. The strawberry item gets the same cleanup for its feedable and type-ordering notes, and probably other item classes do too. Only comments go, so compiled behaviour is identical. Nothing new needs testing beyond a clean build and the existing item setup values still holding.